The Func Assign tab of the AD243x node window has no table for pin function assignments. Users cannot see which function each pin is set to, and they cannot change it from this tab. The window already keeps a pin-assignment list per node, but that list never appears on screen. I want a pin-assignment table at the top of the tab, above the PDM radio buttons. Every control below it must stay fully visible, with nothing overlapping, and the tab should still scroll to its last group. Pin assignment is the main job of this tab, so the table needs to be easy to find.

The Func Assign page is laid out by hand in one column at x = 6. It starts at y = 6 with rdbPdm0 and stacks the radio buttons, the GPIO mode combo box, the validity picture box and its label about 26 pixels apart. Then come the grids DataGridPwm, DataGridXbarTx, DataGridXbarTx1 and DataGridRxMask, each 500 by 150 and each 153 pixels below the one before. The SPI buttons, combo boxes and up-down controls follow, then panRegFD, and gpSpiCfg sits at y = 1207. The page has AutoScroll turned on, so it is expected to be taller than the window.

The window's code keeps pin assignments in ad243xPinAssign, a list of FuncAssign. GetFuncAssign and SetFuncAssign look up an entry by pin name and work with its index as a row number. So there is a tabular model with row numbers, but the tab has no DataGridView to show it on. What's missing is the grid control itself. It must be declared as a field, created in InitializeComponent, sized, placed and added to tbFuncAssign.Controls. I'll call it DataGridPinAssign to match DataGridPwm and the other grids.

I could add it at the end, below gpSpiCfg, and leave every other coordinate alone. That would bury the main view of the tab under more than a thousand pixels of grids and SPI settings. The PDM radios and the valid-assignment indicator also read as part of pin assignment, so the table belongs above them. I could instead wrap the page in a FlowLayoutPanel so controls reflow on their own. That would break the fixed-coordinate style the rest of this designer code uses, and it could change how the existing grids and group boxes size themselves. I'll keep the manual layout instead. The new grid goes at (6, 6) at 500 by 150, the same size as the other grids. Every control that followed it moves down by 153, which is the grid height plus the 3-pixel gap the existing grids already use. rdbPdm0 goes from 6 to 159, DataGridPwm from 130 to 283, panRegFD from 1028 to 1181, and gpSpiCfg from 1207 to 1360.

The shift has to be applied evenly or controls will overlap. I need to go through every top-level control on tbFuncAssign, including the ones between panRegFD and gpSpiCfg such as cmbBxSpiCfgTnlOwner, and check whether each one's location needs the same 153-pixel move. Controls inside gpSpiCfg and panRegFD, such as picBxSS0, probably sit relative to their container and should not be moved. The tab page is already set to AutoScroll, so the extra height should only make the scroll range longer.

The grid still needs columns and data. The code that fills it from ad243xPinAssign, and that writes edits back through SetFuncAssign, still needs a look. The row indices it uses have to match the grid's rows, and read-only entries have to be honored.

A test should check that DataGridPinAssign is a child of tbFuncAssign at (6, 6). It should also check that, in vertical order, each top-level control on the tab starts at or below where the previous one ends, and that gpSpiCfg can still be reached by scrolling. Once the grid is filled, its row count should equal the number of entries in ad243xPinAssign.